The cursor helper code has several misspelled local names: a bitmap called curosrBitmap, a cursor wrapper called saveCurosr, and a result flag called destoyed in the release routine. The process-launching code elsewhere uses the misleading names path and path1 for Process objects. These names make the code harder to read and search, and saveCurosr suggests "save" when the object is a handle-owning wrapper. The wanted outcome is correctly spelled, descriptive local names with exactly the same behavior.

In this file, the method that builds an offset bitmap creates curosrBitmap, sized from the cursor's width and height and the hot point. It draws the cursor into it, then disposes the graphics object and the bitmap and returns a null cursor. The other method wraps the caller's bitmap in a BitmapCursor held in saveCurosr and passes it to CursorInteropHelper.Create. ReleaseHandle stores the result of DestroyIcon in destoyed, sets the handle to -1, and returns that result. The problem is only naming: the typos make the variables awkward to grep for, and "save" hides the wrapper's role as the owner of the icon handle.

I am renaming each local within its own scope: curosrBitmap becomes cursorBitmap, saveCurosr becomes safeCursor, and destoyed becomes destroyed. cursorBitmap is also the name of the parameter in the second method, but the two are in different methods, so there is no clash. I am not touching the null return, the disposal order, the sizing arithmetic or the comments. Changing those would go beyond a rename.

The same cleanup applies in the process-launching code. Process loop variables named path become running. Newly created processes named path1 become process. This also ends the confusion in the branch where path really is a string file path. A rename should not change behavior, so the real check is that the project still compiles. Any existing behavior tests, for example one that ReleaseHandle returns the DestroyIcon result, should still pass unchanged.